Binding forms to classes or DataRows breaks on blank and non-int values. A null string member throws when checking for changes. A DBNull column always counts as changed. A long or short field bound to a ComboBox, ListBox or ExRadioBox cannot be loaded into the control. When it can be read back, it counts as changed even when nothing was touched. Decimal and DateTime values in plain TextBoxes are not read back.

Changed() should report true only when the user actually edited something. Loading and writing back should work for these types and for nullable members, so that save prompts and dirty checks can be trusted.

Today the change check takes each stored value and calls GetType on it to decide how to read the control back. It then compares with Equals. A null member throws at that GetType call. A DBNull from a DataRow gives a type that _GetValue has no branch for, so the read-back is null and the field always looks changed. The existing comment already admits this. Equals also compares boxed types as well as content, so an int read back against a long loaded value counts as changed even when the numbers match.

For blanks I treat null, DBNull and the empty string alike. None of them carries a useful type, and the control shows them all as empty. So I read the control as text and call it unchanged only while that text is "". The existing helper I use is named as a whitespace test, so a loaded value of only spaces probably also takes this path and then counts as changed unless the control is empty. That still needs a look. I considered mapping DBNull to each column's DataType instead. The change check only holds the boxed value, though, and the text route covers null members too.

Loading has a related fault. ComboBox, ListBox and ExRadioBox unbox with a hard int cast, which throws for a boxed long or short and for DBNull. Converting to int with Convert.ToInt32 accepts any integer type. DBNull becomes -1: that clears ComboBox and ListBox. ExRadioBox ignores -1 and keeps whatever it had, so a DBNull column leaves the radio selection alone. I note that in a comment rather than change ExRadioBox here.

Reading back is the other half. The ComboBox and ListBox integer branch returns SelectedIndex as a plain int whatever the target type. I convert it with Convert.ChangeType to the requested type, which fixes the Equals mismatch and gives the write-back a value of the member's own type. ExRadioBox gets the same treatment, using the underlying type when the member is nullable, so an int? member gets an int. The plain TextBox branch handles int and double but not decimal or DateTime, so those probably fall through and read back unusable. I add both, parsing with the Mathematics helpers alongside the double one. I still need to confirm that toDecimal and toDateTime exist there and what they return for empty or bad text.

Other parts of the library are being fixed alongside this: ExRadioBox disposing its old buttons on relayout, the ExRichTextBox line cap, the IME reading's Shift/Ctrl keys and the right-to-left restore on Leave. None of them touches this file's logic, but the tests grow together.

The join test's Person needs a null string Note bound to a TextBox, a long Size bound to a drop-down ComboBox and a decimal Price in a TextBox. After loading, the Size combo should be at index 2 and Changed() should be false, which proves the null Note and the long index no longer trip it. Typing "memo" into Note must make it true. Setting Size to index 0 and writing back should give 0L, and Price should survive as 9.5m. The DataRow variant should cover DBNull columns the same way.